After the texture blend test node renders into its texture, the device's render target 0 stays pointed at that texture instead of going back to the back buffer. Later drawing then lands in the wrong place. Each frame also leaks surfaces and vertex buffers. The node should put the device's previous render target back, including when rendering fails partway, and should release what it creates.

Right now the node calls SetRenderTarget(0, texture.GetSurfaceLevel(0)) and never restores the old target. It also calls GetSurfaceLevel twice, which creates two surface references, and it never disposes the vertex buffer, the blue and red resources, or those surfaces. If anything throws between BeginScene and EndScene, the scene stays open and stage 1 is left enabled. I'll save GetRenderTarget(0) before the scene starts, use one surface reference, and put EndScene, the stage-1 disable, the restore of the render target, and all the disposals in a finally block. vb has to be declared before the try and null-checked, because a failure can happen before it is created. Separately, FillVertexBuffer uses UnsafeAddrOfPinnedArrayElement on an array that was never pinned, so I'll pin it with a GCHandle and free the handle afterwards.

The test should capture render target 0 before a frame runs and assert that the same object comes back afterwards. It should also keep the existing checks on the pixels and the texture factor.